The activity base class refers to the open-screen stack through a private static alias, which reads as though each BaseActivity<T> closed type keeps its own list. In fact there is one application-wide list in BaseApplication, and its purpose ("oldest first, so going back to a view type closes those above it") is documented on the alias, not on the list. Make the shared stack obvious where it is used, with that purpose documented on the list itself.

Today BaseActivity<T> declares a private static property, _screens, that just returns BaseApplication.Screens. OnCreate adds the activity to it, OnDestroy removes it, the back-to-view-type path finds the last index whose view type matches and finishes everything after it, and the root-state path finishes everything after the first entry. Behaviour is correct because the alias only forwards. But a static member on a generic class exists once per closed type, so a reader can fairly assume each view model type keeps its own stack, and the comment on BaseApplication.Screens ("of every view model type") encourages that reading. The comment that explains why the list is ordered oldest first sits on the alias, away from the real list.

I'll remove the alias and call BaseApplication.Screens directly in all five places, so each use shows that it touches application-wide state. I'll move the ordering comment onto Screens in BaseApplication in place of the current text. I won't make the alias an instance property or rename it, because any indirection still hides where the state lives. Nothing changes at runtime. The FindLastIndex/Skip logic, including a -1 result finishing every screen, keeps its current behaviour. Other code that touches Screens probably needs a look to keep its wording consistent. A test should check that opening screens of two different view model types puts both in one list in creation order, and that going back to the earlier type finishes only the screens above it.